The simulation engine has several small arithmetic faults that give wrong results or crash. Setting the read or write limit to zero throws instead of falling back to the core size. Random warriors never use the last opcode, modifier or mode, or the value coreSize − 1. Random placement never picks the last free gap or the rightmost start in a gap. MUL overflows in cores above about 46,000 cells. An indirect pointer sum past the core's end is folded wrongly under a read/write limit. When the first warrior dies, the turn order goes wrong. All of these should behave correctly.

Most of these faults are off-by-one or overflow slips, and each is local to one member. I want to fix each at its root, keep the documented behaviour, and rewrite the summary comments so they no longer describe the bugs as intended.

The ReadDistance and WriteDistance setters accept any value with 0 <= value before they test CoreSize % value == 0. A zero passes the first check, and the modulo then throws, so the fall back to coreSize that the comment promises never happens. Making the lower bound strict (0 < value) lets zero drop to the else branch, which is what the comment already says for "any other value, including zero". Catching the exception would also work, but the condition is simply wrong. PrepareRandomInstruction and the gap choice in placement share one cause. Random.Next excludes its upper bound, yet the calls pass Length - 1, CoreSize - 1 and skip.Count - 1, so the last element is never drawn, except that the last gap is drawn when skip holds only one. For the start inside a gap, Next(left, right) can never return right, although right is a valid start once it has been trimmed for the warrior's length. I pass the counts themselves and right + 1.

MUL computes operand1 * operand2 in int before the modulo. Both operands are below coreSize, so the product overflows once coreSize passes 46340. I widen one operand to long, take the modulo, and cast back. The result is below coreSize, so the cast is safe. Fold assumes its pointer already lies in 0..coreSize−1. An indirect sum, such as a cell's offset plus the field it points through, can reach coreSize or beyond. It then takes the pass-through branch for "above coreSize − limit/2" and is never folded into the limit window. Reducing the pointer modulo coreSize first puts it back on the ring, and the existing logic then applies unchanged.

The queue fix is the subtle one. When a warrior runs out of tasks, it is removed and queuePointer is decremented so that the increment that follows lands on the warrior that slid into its slot. queuePointer is a byte, so at slot 0 the decrement does not give a sensible "one before" index. The next turn then probably goes to the wrong warrior, and the rest lose or gain a turn. Stepping back modulo Queues.Count, from slot 0 to the last slot, makes the increment land on slot 0 again. The case where the last warrior was just removed still needs a look. Queues.Count is zero there, so this new modulo would fail just as the later one does, per its comment. That case needs its own handling and is outside this change.

The setter range check, the modulo in Fold and the widened product have no effect on values that were already valid. The Random bounds do change what can be drawn, but only by adding the missing top value. So I don't expect other callers to need changes. Still, anything that relied on queuePointer's old value after a removal deserves a glance.

The tests should pin down each fix. WriteDistance and ReadDistance set to 0 should read back as the core size. In a 100000-cell core, MUL of 99999 by 99999 should give 1. With limit 400, a MOV through a pointer whose indirect sum passes the end of the core should write at the folded cell and not at the raw offset. With a dying first warrior and three looping ones, all survivors should paint equally often. Random placement should, over repeated rebuilds, reach the right end of a gap and the later of two gaps.